The method in ResultManager that resets the result display builds its placeholder graph data in a local list named `lis`. That name says nothing about what the list holds or why it exists. Give it a clear name so readers can see it exists to reset the graphs. Behaviour must stay exactly the same.

This is the method that zeroes the result display. It sets AccelerationX, AccelerationY and Energy to their zero strings. It then builds a small list of Vector2 with two copies of Vector00, which is (0,0). It converts that list with ToArray and hands the result to two places: MyBLeManager.GraphconnectConstruct.Points and MyBLeManager.GraphConstructor.m_points. Both graphs end up holding two points at the origin. The list is only called `lis`, which hides its purpose. Renaming it to `resetVector` says it is the zero data used to clear the graphs.

It is a local variable, so nothing outside this method refers to it. The rename touches only its declaration, the two Add calls and the two ToArray calls. Each ToArray call still produces its own array, so the two graphs do not share storage, same as now. I am not restructuring it, for example into an array initializer, because a pure rename keeps the change easy to review and leaves behaviour unchanged. A test does not need anything new. Both graphs should still receive two zero points after the reset.